The method in ChartForm that builds a bordered box in the Word export is hard to follow. It makes two paragraphs: a header with top, left and right borders, and a content paragraph with bottom, left and right borders whose exact line height sets the box height. The local variables are named borders, spacing, borders2 and spacing2, so a reader cannot tell which paragraph each one belongs to, and it is easy to attach the wrong one. The wanted outcome is clearer naming with the generated document left exactly as it is.

Right now the method builds the header paragraph's properties, pPropsH, from a ParagraphBorders with top, left and right edges and a SpacingBetweenLines with Before and After set to "100". It builds the content paragraph's properties, pPropsC, from a second ParagraphBorders with bottom, left and right edges and a second SpacingBetweenLines whose Line is heightMm times 56.7, cast to int, with LineRule set to Exact. Together the two paragraphs draw one closed box. The trouble is the names. "borders" and "spacing" say nothing about which paragraph they serve, and "borders2" and "spacing2" only mark the second pair by number. Someone editing the content spacing could easily change "spacing" by mistake.

I plan to rename the header pair to headerBorders and headerSpacing, and the content pair to contentBorders and contentSpacing, matching the pHeader and pContent paragraphs they are appended to. I considered factoring the border construction into a helper, since the two ParagraphBorders share the left and right edges. I am not doing that here: it would mix a structural change into what should be a pure readability change. I will also leave the twips arithmetic and its comments alone.

The renames are local to the method, so no callers are affected. I still need to check that no later line in the method refers to the old names, and that the new names do not clash with other locals further down. The element order inside each ParagraphProperties stays the same, with borders before spacing, so the XML output should be byte-for-byte identical. A useful test would generate a box with a fixed heightMm, for example 30 mm, which should give a Line value of 1701. It would then check the border edges and spacing values on both paragraphs, so the refactor can be shown not to change the output.